The start-up test walk opens each form and then closes it straight away. Forms that start BackgroundWorkers get closed while those workers are still running. The workers then fail and report errors from their own thread, which makes the run noisy or flaky. Closing should wait until the form's workers are done.

Right now, after a form is shown (or its load throws), the walk closes every form that was not open before. The only ones it skips are message boxes. Nothing waits for work the form started on its own. A form whose BackgroundWorker is still busy gets disposed under that worker. The worker then faults and reports it from its thread, outside the Try that guards the show, so the fault surfaces as an unrelated failure. Waiting per form is not something the walk can do by asking the form, so I'll find the workers by reflection. I'll take the non-public instance fields typed as ComponentModel.BackgroundWorker on each new open form and drop the null ones.

I'll then pump messages with Dialogs.Pump(50) while any of those workers IsBusy, so their completion callbacks can run. The wait is capped at three seconds so a stuck worker can't hang the walk. Workers held in locals or as public fields won't be found, and that's an accepted gap. A test should check that a form with a busy worker is closed only after the worker finishes, or after the timeout, and that no error from a worker thread leaks out.